The radio bearer type table is keyed on enum member names that the current RbType enum no longer has. It now names signaling, default dedicated and data radio bearers. The table needs to key on the current members so the decoder builds and shows radio bearer types.

Right now the static constructor of RbTypeTable fills a Dictionary<RbType, string> with three entries keyed on RbType.RbType_None, RbType_R99 and RbType_HSPA. Each value comes from gnga8s.qfuvok with a hex argument, and I leave those values as they are. RbType now has SignalingRadioBearer, DefaultDedicatedRadioBearer and DataRadioBearer instead, so these keys no longer match the enum. I could add the old names back to the enum as aliases, but the enum is probably shared with other code, so the table should follow the enum, not the other way round. The old and new names don't line up cleanly. I pair them by meaning where I can and by order where I can't, and I note at the top of the file that the mapping is a guess.

I still need to check whether RbType has members beyond these three, because any such member would have no entry in the table. I also need to search for other uses of the old names. A test should confirm that each of the three new members returns the same string argument as before, in its assigned position.